The pause menu never removes its button click handlers when it is destroyed. The cleanup method is named in a way Unity never calls, and it only covered two of the five buttons. Handlers should be detached reliably on teardown for every button the menu hooks up, so stale subscriptions don't outlive the menu.

MenuPause has a method called Destroy that unsubscribes from _btnPause and _btnContinue. Unity only calls the lifecycle message OnDestroy, so this method never runs and every subscription stays attached. It also leaves out _btnReplay, _btnLevels and _btnMainMenu, even though handlers exist for them (BtnReplay_OnMouseUpAsButton, BtnLevels_OnMouseUpAsButton, BtnMainMenu_OnMouseUpAsButton). Those buttons are probably subscribed in Start. I'll rename the method to OnDestroy and unsubscribe all five. Calling it from somewhere by hand would miss scene unloads. Menu, Settings, World, LevelEnd, LeaderBoard and _MenuSettings have the same misnamed Destroy and get the same rename.

Edge case: if a button's GameObject has already been destroyed in the same teardown, Unity's overloaded null check may be true, but the C# reference is still valid, so removing a delegate from the event should still work. It's worth confirming that Start subscribes exactly these five handlers, so the list stays symmetric. A test should unload the pause scene and check that the handlers are gone, or at least that nothing throws.